The player tests only cover a new guest reaching the main screen and returning as the same player. Nothing checks what the game does when it goes to the background. The hearts-full reminder is the part that matters most there. With hearts below the maximum, leaving the app should schedule a local notification saying hearts are full, after a positive delay. Coming back should cancel it. We want a test that drives a real pause and resume on the main screen and checks both outcomes, so that a regression in this reminder gets caught.

Today the test class builds a GameServer straight from the settings file and has one fact. That fact runs the new-guest flow: tap to start, name the player Tester, and wait for "[MainTopDlg] Level | 1 |". It then checks coins, the main dialog and the returning player. Nothing in it sends the app to the background. The Host command runner, which is changing alongside this file, gains pause and resume commands that call PlayerLoop.SendApplicationPause. So the test can now trigger the same pause callback the game gets on a device.

A heart reminder only makes sense when hearts are below the maximum and still growing. A new player starts with 20 of 32 hearts. Whether they count as growing depends on the profile's lastGetHeartTime in the newPlayer defaults. If that time is old, elapsed regrowth could probably fill the hearts by the time the test pauses, and then no reminder is due. I load the settings as a Dbase first and set newPlayer/profile/lastGetHeartTime to TimeUtil.GetTime(). Then I construct the server from that Dbase. This pins the starting state inside the test and does not touch the shared settings.json, which other tests read too.

The new-guest flow is needed by both facts, so I pull it into a private helper. The helper returns the main-screen text, and the existing fact keeps its assertions unchanged on top of it. The new fact starts from that helper. It reads the reminder text through LanguageMgr with the "HeartIsFull" key rather than hard-coding a string, so a wording change does not break it.

After "pause" the test asserts Game.IsInBackGround is true. It also asserts NotificationManager.Requested holds an entry with that message and a delay greater than zero seconds. A zero delay would mean the hearts were already full or the timing is wrong. After "resume" it asserts the flag is false and Requested is empty, which pins that resume cancels pending notifications rather than leaving them queued. The test relies on the Requested list that the notification manager keeps in the test build. I still need to confirm that list exists, that scheduling appends to it and that cancelling clears it, so these assertions are meaningful.